Modifying orders on Aster spot can leave two live orders where there should be one. A modify is done as a cancel followed by placing the replacement. Today the replacement is placed whatever happened to the cancel. If the exchange refuses the cancel, the request times out, or the REST service is already disposed, the original order stays on the book and the new one is added next to it. That doubles the exposure. The replacement should only go out once the exchange has actually confirmed the cancel of the original.

Right now `ModifyOrdersAsync` walks the paired lists by index. For each pair it awaits `CancelOrderAsync(originalOrders[i], senderID)`, then fires `PlaceNewOrderAsync` without awaiting it. `CancelOrderAsync` returns a plain `Task`, so the caller cannot tell how the cancel went. It returns early when `_rest` is null or disposed. It swallows `DefaultRestException` and other exceptions into logging and `OnOrderCancelledError`. In all those paths the await completes normally and the placement runs anyway. The root cause is that success is only reported through the `OnOrderCancelled` event, which the modify loop doesn't consult.

The smallest fix is to have `CancelOrderAsync` return `Task<bool>`. It returns true right after `OnOrderCancelled` fires on the successful path. It returns false on the disposed early exit and after the catch blocks. The loop then `continue`s when the result is false. I thought about subscribing to `OnOrderCancelled` inside the loop and matching IDs, but that is racy and adds a lot of code for information the method already has. The exception handlers may already treat some error codes, like an unknown order, differently. Even so, false is still the right answer there. An unknown order was already filled or cancelled, and placing a replacement would open a position the user no longer has. A timed-out cancel is ambiguous, but skipping the placement keeps the case where the original might still be resting from becoming two orders.

`IExchangeUserConnectionByType` declares `CancelOrderAsync` returning `Task`, probably with a non-nullable `senderID`. Changing the public signature breaks that contract, so I add an explicit interface implementation that forwards to the new bool-returning method. Other callers going through the interface keep their behaviour. I still need to check for direct callers of the concrete class that might care about the new return type; likely none break, since `Task<bool>` is a `Task`. The doc comments on both methods should state the new rule: the placement stays fire-and-forget, and the index pairing requirement still holds.

Tests should pin down several cases. A confirmed cancel leads to exactly one placement. A REST exception on cancel, and a disposed `_rest`, each lead to no placement. In a mixed batch, only the pairs whose cancel succeeded get replaced, and the loop carries on past a failure instead of stopping.